When the ini gives no UPDATE entry, the version check quietly reads an update.xml beside the program, and when it gives no UPDATE-NAME it assumes the root is named "update". So a build or test can pass off a stray local file as the real update feed. The feed location and its root name should come only from the ini, with no hidden fallbacks.

Today checkVersione reads keyUpdate from sezGenerale. When that key is missing, it falls back to Path.Combine(AppDomain.CurrentDomain.BaseDirectory, "update.xml") and opens it with XmlTextReader. The root element is compared against keyUpdateName, which falls back to "update". Because of these two defaults, a missing ini entry still looks fine whenever an update.xml sits next to the executable. The menu test relies on that, since it trusts "the feed shipped beside the program". I want both defaults to be the empty string, so the ini alone decides where the feed lives and what its root is called. I'm not adding another fallback path, because that would bring the same hidden dependency back. I'll also shorten the summary comment so it no longer mentions defaults.

With an empty URL, XmlTextReader probably throws. That lands in the existing Try and is handled however the catch already handles a failed check, which still needs a look. With an empty root name, the element test simply fails. The menu test then has to write UPDATE and UPDATE-NAME into the ini, pointing at a stub feed, and restore the old value afterwards. It should still check that "Controlla aggiornamento" reports versioneAggiornata.